Two problems with the saved sign-in. When a saved password is rejected, the app says it removed it, but if the server name has stray spaces the saved entry can survive and be retried on every start. Off Windows, saving the login can crash instead of only logging a warning.

When a saved password fails with SwisAuthException, the login view model calls CredentialStore.Delete(Server) on the raw field. The saved entry is probably keyed on the trimmed server name, so a value with leading or trailing spaces deletes nothing. The rejected password then stays and is replayed on the next start, even though Error tells the user it was removed. I'll trim the name before deleting. I still need to check how the save path builds its key so that both paths agree.

The save block catches only Win32Exception. Where there is no Windows Credential Manager, the native call fails with DllNotFoundException, which escapes. I'll widen the catch with an exception filter for those two types only, rather than catching everything, so unrelated bugs still surface. Tests should check that a padded server name's stale credential gets deleted, and that a missing DLL produces a warning, not a crash.